The bridge game client identifies its game messages by bare hex numbers. The 0x7273xxxx values for stand up, sit down, request bid, bid, request card and play card are written out by hand wherever a message is sent or handled. The sender side in the bidding and trick-playing UI and the receiver side in the game's message switch each carry their own copy. A mismatch or typo in any one place breaks play without any warning, and readers cannot tell what each number means. These command codes should be named once and shared by senders and receivers. The values on the wire must stay exactly as they are.

Right now the game class sends 0x72730000u to stand up and 0x72730001u to sit down through SendToGameOwner. Its message switch then matches 0x72730000u through 0x72730005u as plain literals. The bidding and trick panels build the same codes with ClientInfo.UintToBytes(0x72730002) and similar calls. Nothing ties a sender to its handler except the numbers happening to be equal. That is fragile, and it also hides meaning: the case for 0x72730004u only refreshes the trick panel, and you have to know it is "request card" to follow it.

I'll add a shared BridgeCommands holder with StandUp, SitDown, RequestBid, Bid, RequestCard and PlayCard, keeping the same uint values. The members have to be compile-time constants, because they are used as case labels in the switch. Static readonly fields would not compile there, so const uint it is. A C# enum would force casts at every UintToBytes call and at the switch, which is why a class of constants fits better.

Other places must change too. Every sender in the bidding and trick UI should use the constants. While I'm there, the Finished and Finish calls that pass raw 0, 2 and 3 should use the matching GameState values, as the nearby next.Tag assignment already does with GameState.Bidding. I'll leave the lobby-level 0x72720001 and 0x72720003 codes alone, since they belong to a different message family; they could get their own names later. No behaviour should change. A test should check that each constant equals its old literal, and that a message sent by one side still reaches the intended case on the other.